Program's startup checks refuse bad launches, such as a wrong second argument, a script name that does not belong to a document, the wrong argument count, or a missing port number file. None of these refusals is covered by tests. We want each refused launch to be verified: it must report its own specific message in a single dialog and must not open the main window.

Today the tests only exercise a good launch through AppSession, which copies the sample, starts an EditorListener and records and closes any dialogs. The rejection paths in Program's argument processing show a modal message and return false, and no test checks them. I cannot use AppSession for these cases because it builds the whole Form1 setup. So the dialog recording and closing moves into a base DialogCloser class, and AppSession derives from it. A refusal test can then hold only a DialogCloser while it calls ProcessArgs. I reach ProcessArgs through reflection on the CalcHelper.Program type, probably because it is not accessible from the tests.

The test is a theory, one row per refusal: a bad second argument "XYZ", a seven-character name "abc1234.js", a single argument, and a missing port file. For the last case I delete EditorListener.PortFile and then pass two good arguments. Each row asserts that ProcessArgs returns false and that exactly one dialog was captured whose text contains the expected fragment. The paths are rooted at /tmp so the expected text can include "/tmp/abc1234.js".